The RALMEVO batch code still imports `clsSysMst` and `datEnv` from `XCM` and logs with old level names such as `DEBUG`. Both now belong to `TELREMEX`, whose `clsSysMst.logLevel` has different members. The admission, discharge and transfer classes need to point at the `TELREMEX` versions and use its debug level, so the project builds and logs at the right level again.

In this partial of `clsRALMEVO_BT4KJNY1`, the imports pull `clsSysMst` and `datEnv` from `XCM`. The two Start entries, for the type C consistency check and for the type C department-transfer update, call `logEx` with `clsSysMst.logLevel.DEBUG`. The sibling files are moving to `TELREMEX.clsSysMst` (and `TELREMEX.clsDB`) and to a level enum whose debug member is `DBG` and whose normal member is `NRM`. So `DEBUG`, `DebugLevel`, `DEBUG_P` and `info_reference` probably no longer exist there. Since `TELREMEX` is the owner now, I repoint the imports at it rather than keep `XCM` aliases or add a shim. I keep `XCM.clsUtil` and `XCM.CommonConst`, because they are not part of the move.

In this file, the two log calls switch to `clsSysMst.logLevel.DBG`. Their category strings, messages and reflected method names stay as they are. One thing still needs a look: with both `TELREMEX.clsSysMst` and `TELREMEX.datEnv` imported, the unqualified `logEx` and the `clsSysMst` qualifier must resolve without ambiguity. I also need to check that `BRIVIVEL.CommonConst` does not clash. Other partials of this class and of `clsRALMEVO_BT4` need the same level rename, so I should search the whole project for leftover old level names. A clean build is the main test. A quick run should also confirm that the Start entries are written at the debug level, with their existing message text unchanged.